Each CAD host that embeds the desktop currently has to embed the desktop's views into its own windows and run its own post-startup logic. The host contract should shrink: a host only hands over a control for each view and, optionally, something to run after startup. The launcher should do the embedding itself, so hosts stay thin and the tests' host can stay trivial.

Today `ViewCreated` marshals onto the host's `SynchronizationControl` and calls `m_CadEmbeddedDesktop.ViewCreated(viewID)`. That leaves it to each host to work out how to place the desktop's view. `PostApplicationStartup` likewise calls a host method. The reworked `ICadEmbeddedDesktop` has neither method. It offers `GetHostForView(viewID)`, which returns a `Control`, and a settable `PostApplicationStartupAction`.

So on the UI thread I ask the host for the view's container and embed the view there myself. I pass `m_MainWindowInitializer` so the embedding can reach the desktop's side, using the shared `Utils.EmbedView` helper rather than copying the embedding code into each host. The startup hook becomes an optional action, so I invoke it null-conditionally: a host that sets nothing, like `TestCadHost`, must not throw. `TestCadHost.GetHostForView` returns null, so I still need to check how `EmbedView` handles a null host. Recording the view ID after the UI call, with duplicates skipped, stays as it is. Tests should pin down that startup with no action set is harmless, and that a created view is recorded once and closed once on shutdown.